When an admin's session has ended, the password pages in the manager area fail instead of sending the user back to the login page. This happens both when opening the set-password page and when posting the change-password form. Both pages should redirect to login.aspx, as a logged-out admin expects.

Both password pages cast Session["mUserInfo"] to mt_admin and use it right away. The page that shows the username reads model.username in Page_Load. The change-password page's button handler passes oS.username to Task.TestPwd. If the session has expired or is new, the cast gives null and the page throws a null reference error. The fix I have in mind is a null check right after the cast in each place, with a Response.Redirect("login.aspx"). Response.Redirect ends the response by default, so the code after it should not run. Other manager pages probably read the session the same way and still need a look.

To test this, I need the test client to swap its session. So SiteClient exposes its CookieContainer as Cookies and builds the HttpClient around it in the constructor. The test first loads userPass.aspx, then replaces the ASP.NET_SessionId cookie with an unknown value and posts back through btnAdd. It checks that the final URL path is /manager/login.aspx. Then it logs in again, swaps the session again, gets SetPass.aspx, and checks for the same redirect.